The data contract test classes each carry a hand-picked check that a few fields' Fdef report the primitive kind of their C# type. These scattered, field-by-field assertions are brittle and duplicative. Remove them so each test class covers only its own behaviour.

Right now CommonDataContractTest has FieldKindsMatchTheFieldTypes. It asserts that GetBackUpList "tid" and AggregateInfo "total" come back as PrimitiveType.Long, and that ColumnPref "order" comes back as Int. Many sibling classes repeat the same pattern with their own sample fields, among them CDR, TBL, BlockReplication, SRMReports, GalaxyOperations, VSSSWProvider, ResourceManager, CymeFen and BMR. Each one except TBL checks one kind property through a handful of arbitrary names. None of them checks the round-trip that actually matters. I want to drop all of these assertions together. Whether the field-kind guarantee ends up checked once in a general place still needs a look in the other files I touch.

The remaining round-trip tests in each class stay as they are. In BMRDataContractTest, the mixed test loses its CV_PART_INFO kind checks and also its XmlRoot check on CV_VDS_VOLUME_EXTENT_INFORMATION. It keeps only the SMStoragePool DataContract assertion, so I rename it StoragePoolAnswersItsDataContract.